In the beam primitive's drawing code, the local variable that holds the orientation value returned by GetDirectionFlag is simply called `flag`. It appears in both Explode2D and the drawing-item builder. These methods already deal with hidden-line flags, pen settings and several vertex indices, so a bare "flag" is easy to confuse with the others, and readers have to trace back to the assignment to learn what it means. The local should say plainly that it is the direction flag. Behaviour must not change at all: same switches, same bit tests, same calls.

In both Explode2D and the later method that builds drawing items against a drawing surface, a byte local named `flag` is assigned from GetDirectionFlag(Normal, Vector) or GetDirectionFlag(nrml, vctr). That value then drives the orientation-dependent switches, bit tests and item-building calls. It selects the case in the switch statements that decide whether auxiliary broken lines are drawn. Its 0x04 and 0x08 bits pick the X or Y pair of dashed lines. It is also passed to AddDrawItemTo, AddHatchItemTo and AddPaintItemTo. The comments already call it "the direction flag", but the identifier does not.

The trouble is readability. These methods also set p1.HL_NoneHiddenLine, which the comments describe as "this beam's hidden-line flag". HaveBrokenLine is another boolean switch in the same blocks. So "flag" alone says nothing about which flag is meant. Renaming the local to `directionFlag` makes the name match the comment and the method it comes from.

I considered leaving `flag` and adding more comments. But the comments already explain it, and the name is what readers see at each use site, deep inside nested switch and if blocks. I also considered making an enum for the bit values 0x04 and 0x08. That would change the signatures of AddDrawItemTo and its related methods, and probably other callers in the project, which is far more than this task needs. A plain local rename keeps the change confined to this file and leaves every method signature alone.

Every occurrence has to be covered in both methods. That means the two declarations and the two assignments. It means the switch statements in Explode2D: the one under the hidden-line path and the one under the "副線" branch. It means the X/Y bit tests that follow each switch, including the ones in the index1 to index4 branches. It means the surface method's two switch blocks, one per branch of its outer if/else, along with their bit tests. And it means the calls to AddDrawItemTo, AddHatchItemTo and AddPaintItemTo. If I miss one, the build fails rather than hiding a mistake, because `flag` will no longer be declared. The compiler will catch any leftovers.

Some edge cases need care. No other local, parameter or field may already be named `directionFlag` in these scopes, or the rename would shadow it or fail to compile. I should check the class and its base for a member with that name. The parameter names inside AddDrawItemTo and its related methods are separate and do not need to change, although matching them later could be nice. The ordering quirks stay exactly as they are. These include the reversed order of the line pairs in the surface method and the X bit being tested before the Y bit. The set of case labels in each switch stays untouched.

Because this is purely a rename, the tests should show that behaviour has not moved at all. For a beam in each orientation that yields 0x04/0x05-style and 0x08-style direction flags, Explode2D should produce the same primitives, in the same order, with the same pen patterns as before. The same holds for orientations whose flag matches no case and so draws no auxiliary lines. The drawing-item method should likewise produce the same lines and envelope data, with HaveBrokenLine both true and false.